The data access methods that read comments through SqlHelper.ExecuteReader never close their readers, so database connections stay open until garbage collection. Under paging load this can exhaust the connection pool. Readers should be released as soon as each method finishes.

Today the comment-listing method calls SqlHelper.ExecuteReader for "Dradefen_SelectAllComments" and then loops over reader.Read() without disposing the reader. The by-book method does the same with "Dradefen_SelectCommentsByBookId". A comment even notes that the connection stays open until the reader is collected. If SqlHelper ties the connection's lifetime to the reader, probably through CommandBehavior.CloseConnection (that still needs a look), every page view holds a pooled connection for an unbounded time. The same pattern repeats across the other DAL classes: books, news, views, system info, authority and the cyclostyle templates.

The simplest fix is a using declaration on each reader. It disposes the reader at the end of the enclosing scope, including on exceptions and early returns. It also avoids wrapping every loop body in another block or adding try/finally with Close calls. Using declarations need C# 8, so the project's language version needs checking. The stale comment goes away. A test should confirm that repeated calls to these methods, well past the pool size, don't time out waiting for a connection.